The MiFare plugin's wizard page carries small bits of noise that make it harder to read and trigger analyzer warnings. Boolean values are wrapped in "? true : false" before being assigned to checkbox or work-instruction flags. Wizard pages are cast to DevExpress.XtraWizard.BaseWizardPage when comparing or assigning them, even though the pages are already usable as that type. I want this code tidied so it says what it means, in line with the similar cleanup going on across the plugin. The wizard's navigation, the settings it loads and the values it saves must behave exactly as they do today.

In the method that loads the work instruction into the controls, formattedCustomAppCheckEdit.Checked is set from WorkInstruction.CustomInfo.UseHidAccessFormat through a ternary that returns true or false. The save path does the same when it sets WorkInstruction.ReadCSNOnly from rdoReadCSN.Checked. Both sources are already bool, so the ternary adds nothing, and I can assign them directly. The value stays the same for every input.

The wizard's page-changing handler casts formatParamDefWizardPage to BaseWizardPage before comparing it with e.Page, and again with e.PrevPage. It also casts completionWizardPage1 when assigning it to e.Page, which is the shortcut used for a Read instruction with rdoReadCSN ticked. These pages are probably WizardPage or CompletionWizardPage, which derive from BaseWizardPage. In that case the upcast is implicit, and assigning without the cast compiles to the same thing. The comparison is the one place I slow down. Dropping the cast on one side of == could change which operator is picked if these types overload it. I don't expect they do, so it is reference equality either way, but I still want to check that before I call the change behaviour-neutral. I'm not touching any of the other logic in the handler, including the format parameter validation through ValidateSelectedFormatParameters.

I considered pulling the repeated e.Page and e.PrevPage checks into a helper. That would be a refactor rather than a cleanup, though, and it would widen what reviewers have to check. The same kind of tidying is happening in the plugin's other files, which drop unused locals, duplicated conditions and no-op masks and casts, and correct comments that refer to an "Encode" instruction. Keeping this file to the same strictly equivalent edits keeps the whole set easy to review.

No existing test probably covers this. A useful check is that loading and then saving a work instruction round-trips UseHidAccessFormat and ReadCSNOnly in both states. Another is that moving forward onto the format parameters page jumps to the completion page instead only when the instruction is a Read and rdoReadCSN is checked. A third is that moving on from the format parameters page still runs parameter validation.